The return-code parameter of `grant_sql_v` in `ii_sql_l` is named `rc_ii`. That name does not follow the file's naming convention for this kind of out-parameter, which makes the method harder to read next to its siblings. I want it renamed to match, with no change in behaviour.

`grant_sql_v` takes an `ii_zz_l` holder, currently named `rc_ii`, plus the table and user names. It returns early when `user_s` is empty, and also when `z_n.db_c` is 'H' or 'P' and `object_kind_s` is a procedure or function. Otherwise, when the computed `ii` is non-zero, it writes `ii` into the holder's `i` field and copies `z_n.err_s` and `z_n.db_error_s` into its own fields. The only problem is the parameter name. `rc_ii` clashes visually with the local `ii`, and it probably differs from how other methods here name their return-code holder. I am choosing `rc_ni`, which I infer matches the convention used elsewhere, though the exact pattern still needs a look.

The fix is a rename of the parameter and its single assignment inside the body. Callers pass arguments by position, so nothing outside the method should need to change, though a quick search for named-argument calls is worth doing. No tests are needed beyond confirming that the code compiles and that existing grant paths still set `rc.i` on error.